In the Align On command, the local variable holding the text read from the selected line range is called "paneled". That name is unclear and doesn't say what the value is. It should read plainly as the selected lines, so the alignment code is easier to follow and maintain.

The command builds an edit point at the start line and another at the last line, moved to end of line. It reads the text between them with GetText into a string named paneled. That string goes straight to ColumnAligner.Align together with the token, the every-occurrence flag and the editor's tab settings. The name says nothing about the contents, which are simply the raw lines being aligned. I'm renaming it to lines and keeping the call unchanged. I prefer "lines" over a longer name like selectedText because the surrounding code already talks in terms of first and last lines.

This is a pure rename. Behaviour, the status bar message and the AlignResult handling all stay the same. I still need to check that nothing further down the method uses paneled, or that spot must be updated as well. Existing tests of ColumnAligner cover behaviour, so no new test is needed.